Two tests in the reference-data test class start by saving a customer named "Acme" and keeping its id. Each spells this out in full: open an object space for Customer, make the record, commit, read the id. The duplicated setup makes the tests longer and harder to read. Any change to how the saved customer is made has to be done twice. The wanted outcome is a single shared way for these tests to get a saved "Acme" and its id, with no change to what the tests check.

Today two tests open with the same block. They declare a Guid, open an object space with app.CreateObjectSpace(typeof(Customer)), call CustomerContractorTests.Make(os, "Acme", null), take the Id, and commit. One test then shows the Customer list and asserts it holds just "Acme". The other switches to MdiShowViewStrategy, opens the detail view from a fresh object space, and drives the Save button with mouse messages. Only the setup is duplicated. What comes after it differs, so a shared helper should cover the saved record and no more.

I'll add a private static helper on the test class that takes the HeadlessApp, does the object-space work inside its own using block, and returns the Guid. Both tests then read Guid id = SavedAcme(app). The helper must take the id before the object space is disposed, and it must commit, so a later object space can load the record by key. That is why the id is read and returned inside the using block. I considered a shared fixture, but it would not fit: each test builds its own LocalDatabase and app, so the helper has to run per test against the app passed in. Nothing else here needs to change. The tests' assertions stay the same, so running both tests and seeing them still pass is the check that the refactor kept their behaviour.